The YAML lookup helper takes an optional parameter called `error`, but it is really the message format passed to `Log.Fatal` with its `args`. Now that fatal calls also take an exit code, the name should make clear it is message text.

The generic lookup helper gets a value from the YAML data. When the key is missing or holds something other than a `T`, it returns `@default ()` if a default was given. Otherwise, if no `error` was passed, it calls `Log.Fatal` with a generic "Could not find {0} matching type {1}" format, exit code 1, and the value and type name. After that it calls `Log.Fatal (error, 1, args)`. So `error` is only ever a format string that goes with `args`, not an error object or code. Elsewhere, fatal calls that take arguments now put the exit code after the format. With that change, a bare `error` sitting next to an int and an object array reads badly.

I only rename the parameter and its two uses; the behavior stays the same. Callers that pass the message by position are unaffected. Any caller that uses the named argument `error:` will stop compiling, so I still need to search for those and update them. A test should check three cases. A missing key with a default returns the default. A missing key with a custom message logs that message, formatted with `args`, as fatal with code 1. A missing key with no message falls back to the generic text.